The Android binding for the dispatch store, along with the other bindings in this library, refers to the Java types under a "torvarel" package and exposes them in a Com.Torvarel namespace. The Java library it wraps probably uses the com.tealium packages, so type and method lookups made through the binding fail at runtime. The bindings should name the same Java packages, signatures and handler assembly that actually ship. The managed namespace should follow as Com.Tealium, so Android apps can use the dispatch store, dispatcher, network client and timed events without runtime lookup failures.

Today IDispatchStore is registered as "com/torvarel/internal/data/DispatchStore". Its invoker builds its XAPeerMembers from that same name, and each method ID is fetched with a JNI signature such as "()[Lcom/torvarel/internal/data/Dispatch;" or "(Lcom/torvarel/internal/data/Dispatch;)V". The Register connector strings name handler types as "Com.Torvarel.Internal.Data.IDispatchStoreInvoker, Torvarel.Platform.Droid". The Java library is probably packaged under com.tealium. If so, JniPeerType resolution for java_class_ref fails, and so does every GetMethodID call against class_ref whose signature names a Dispatch. The Android runtime also can't match the interface when it wires callbacks from Java into managed implementations.

The fix has to be consistent across every string the runtime parses. The Register type names and XAPeerMembers key use slash form. The method signatures use L…; descriptors. The InvalidCastException text in Validate uses dotted form, "com.tealium.internal.data.DispatchStore". The connector strings combine a managed type name with an assembly name, so the namespace and the assembly both move to Tealium. I'm renaming the managed namespace to Com.Tealium.Internal.Data rather than leaving it as Com.Torvarel and only fixing the Java strings. Keeping two names for one library would be confusing, and the connector strings have to name the managed type's real location anyway. The assembly in those strings becomes Tealium.Platform.Droid. Whether the project's assembly name is actually that still needs a look, because a mismatch there breaks handler lookup silently.

The handler method names are matched by string to the connector part of each Register attribute. So GetEnqueueDispatch_Lcom_tealium_internal_data_Dispatch_Handler and GetPurgeUserNotConsented_Lcom_tealium_internal_data_Dispatch_Handler must be renamed exactly as the attribute text says. I'll rename the cached delegate fields, the n_ callbacks and the id_ method-ID fields the same way so nothing stale is left. Count and Update take only primitives, so their signatures "()I" and "(IF)V" and their handler names don't change; only the invoker type and assembly parts of their connectors do. The behaviour of the marshalling itself stays the same. A null Dispatch still passes through as null in both directions. DequeueDispatches still hands its local reference to GetArray with TransferLocalRef. The argument buffers stay stackalloc'd per call.

This goes beyond one file. The same rename applies to the NetworkClient invoker, including its connectivity and listener setter IDs, the TimedEvents invoker and its using directives, and the Dispatcher invoker. The other bindings in the project need the same sweep. The Metadata.xml transform files probably still use XPath paths with @name='com.torvarel…'. Any that aren't updated will stop matching, which changes the generated surface without an error. The managed namespace change breaks callers that import Com.Torvarel, so consumers and samples need updating, and I'll note it as a breaking API change.

The main edge case is a missed occurrence. A single leftover "torvarel" in a descriptor or in a connector's assembly name compiles cleanly and only fails when that method is first called. So I'll search the whole project, case-insensitively, for the old name after the edit. Mixed forms like Lcom_torvarel_… inside identifiers are easy to miss with a naive replace.

A test should check three things. Wrap a real Java DispatchStore through IDispatchStoreInvoker.GetObject, then call Count, EnqueueDispatch, DequeueDispatches and PurgeUserNotConsented without a method-lookup failure. Pass a wrong object type through Validate and assert the message names com.tealium.internal.data.DispatchStore. Use reflection over every Register attribute in the assembly to assert that no JNI name, signature or connector still contains "torvarel", and that each connector's handler method exists on the named type.